When the shares column and the identifier column have different numbers of entries, the user sees an error, but the upload still goes ahead. Entries past the shorter list are quietly dropped. A mismatch should stop the upload so no identifier is silently lost.

Right now the code reads identifierCol and sharesCol from the selected Excel ranges and compares their counts. On a mismatch it shows SharesListNotMatchIdentifierListErrorMsg through CustomDialog.ShowError and logs a warning, then keeps going. The Zip that builds pJson stops at the shorter sequence, so with five identifiers and three shares it produces three PortfolioInfo entries. That partial portfolio then goes through the rest of the method as if the data were valid. The user gets an error dialog, yet something incomplete still flows on.

The smallest fix is to return right after the dialog and the log call. I'll return string.Empty, which I assume the method's callers already treat as "nothing to upload"; that needs a look. Padding the shorter list or keeping the truncating Zip would both send made-up or incomplete data, so stopping is better. The code comment has to say the new behaviour. A test should check that unequal counts produce an empty result with the error shown, and that equal counts still give the full zipped JSON.